RingfenceContract equality treats two rules as different whenever their Hosts or Ports lists are separate list instances, even when the lists hold the same entries. When a fresh configuration arrives with identical ringfence rules, the rules still compare as unequal. Anything that checks for configuration changes then sees a change that is not real. Two contracts should be equal when all their fields match, with Hosts and Ports compared by their items in order. Their hash codes should also agree whenever they are equal.

Today RingfenceContract's private Equals compares Name, Action, Protocol and Direction by string value. Hosts and Ports, however, go through object.Equals, which for List<string> is reference equality. The doc comment even says so. GetHashCode mixes in Hosts.GetHashCode() and Ports.GetHashCode(), which are also identity-based. Any deserialized or rebuilt contract with non-null Hosts or Ports therefore never equals an earlier one, and its hash differs as well. SiteConfig's Equals, which I'm changing to compare RingfenceRules with SequenceEqual, depends on this class comparing by value. Without that, the SiteConfig change does nothing for ringfence rules.

I'll compare each list with SequenceEqual, so order matters. That matches how Site already compares Routes and Gateways, and it avoids deciding now whether duplicates or ordering are meaningful. Nulls need care. I'll treat two null lists, or the same instance, as equal through a reference check first. If only one side is null, the contracts are not equal; SequenceEqual alone would throw there. For the hash, I'll fold each element's hash with the same multiply-by-397 scheme, using 0 for null lists and null items. That keeps it consistent with an order-sensitive Equals. I'll also rewrite the summary comment to describe content comparison, and add System.Linq.

Tests should pin these cases down. Two contracts built with distinct but identical Hosts and Ports lists are equal and have the same hash. Differing order or a differing element makes them unequal. Null against null is equal, and null against empty is unequal without throwing. A SiteConfig whose RingfenceRules are rebuilt copies should compare equal.